The dagger scaling divides by hard-coded base damage and stamina figures for the source weapon. Those figures are also needed elsewhere and can silently drift out of sync. The scaling should use one shared definition of the source weapon's baseline values.

Today the scaling code computes power as def.Damage over a literal 45 and cost as def.Stamina over a literal 42. It then applies power to m_damages and m_damagesPerLevel, and multiplies the attack stamina by cost. Those literals stand for the source dagger's baseline damage and stamina. If the baseline is stated in another place, or the source item ever changes, this code keeps scaling against stale numbers. I'd rather point both divisions at named values on RogueContent, SourceDamage and SourceStamina. The formulas don't change, only where the divisor comes from. Moving the literals into local constants would still leave them private to this method, so a shared name is the better home.

Those members need to exist on RogueContent with float values of 45 and 42, so the output stays identical. I still need to check whether other code already repeats these numbers and should use the same members. The existing comment example, where Stamina 63 gives cost 1.5, stays true. A test should confirm that a def matching the source values yields power 1 and cost 1, and that Stamina 63 yields 1.5.